The roof drawing control accepts a series of calls from the host application, such as refreshing the view, taking over roof drawing data, clearing the roof elements before a load, resetting the view to scale 1:1 at the top-left, focusing an inner control by name, and updating the display after a PV module or string wiring change. None of them currently has any effect, so loading and editing a roof leaves stale or empty drawings. These calls should do real work, accept the proper data types instead of untyped objects, and switching to the side view should actually show it.

Right now UserRoofComplete declares these members as empty subs, and five of them take a single untyped Object parameter: AktualisiereAnsicht, AktualisiereDach, InnerFocus, Repaint, ResetAnsichtAuf0, SeitenansichtEinblenden, StrangVerschaltungAktualisieren, UpdateStatus, aktualisierePVModul, resetDachelemente and setzeDachInfo. Callers compile and run, but nothing happens. The roof isn't redrawn, imported data never reaches the control, and the view keeps whatever zoom and scroll it had. That is the whole problem. The entry points exist only so that callers compile.

I'll give each one a real body built on members the control already uses. Repaint sets the passed Bitmap as BackgroundImage, which is where the ruler and coordinate image belongs. AktualisiereAnsicht invalidates RoofElemente1 and calls DrawCoordinate(False). AktualisiereDach hands the data to importDatenAusDatenDachzeichnung, and setzeDachInfo just assigns DatenZeichnung. Those are two separate operations, a full import versus adopting the object, and I want to keep them apart. resetDachelemente calls clearLists, clearDachobject and clearVerschattung on RoofElemente1, so a new load starts clean. ResetAnsichtAuf0 calls RoofZoomBack and sets RoofFrame.AutoScrollPosition to Point.Empty. InnerFocus uses Controls.Find with child search enabled and focuses the first match.

I could keep the Object parameters and cast inside each body. I'd rather type them: Bitmap, Data.Dachzeichnung, String and Galnelio.Interface.Zeichnung.IPVModul. That way a wrong argument shows up at compile time instead of as a cast failure deep in a repaint. The catch is that every existing caller passing an Object now needs checking. Depending on the Option Strict setting they may still compile through late conversion, so I have to look at each call site rather than trust the build.

For UpdateStatus and StrangVerschaltungAktualisieren, an Invalidate on RoofElemente1 is probably enough, since the drawing most likely reads status and wiring at paint time. aktualisierePVModul uses Refresh instead, so a module change appears immediately. It ignores its parameter for now. That's acceptable as long as the module data reaches the drawing by some other route, which I still need to confirm. SeitenansichtEinblenden goes away, and the one call in RoofElemente switches to SeitenAnsichtAnzeigen, probably an existing method elsewhere in the partial class. I need to make sure that method exists and really shows the side view, because one action shouldn't have two names that could drift apart.

Edge cases. InnerFocus with a name that matches nothing simply does nothing, and with several matches it takes the first one found. Repaint with Nothing clears the background, which seems reasonable. ResetAnsichtAuf0 relies on AutoScrollPosition being set with positive values, so Point.Empty scrolls to the origin. resetDachelemente must not leave shading data behind, which is why clearVerschattung is part of it.

Tests should cover the following. After Repaint, BackgroundImage is the given bitmap. After setzeDachInfo, DatenZeichnung is the same instance. resetDachelemente leaves the roof element lists and shading empty. ResetAnsichtAuf0 leaves the scroll position at zero and the zoom back at its starting value. InnerFocus focuses a nested control found by name and doesn't throw for an unknown name. Switching RoofElemente into side view mode, when a side view is possible, ends up calling SeitenAnsichtAnzeigen.